The Remediation Deployment UI currently shows fixed, untranslatable text for patch severity filters (all patches, critical, important, moderate, low, undefined) and for a missing vendor name. These labels should come from the localized resources, so that they appear in the user's language like the rest of the interface.

The strongly typed resource class in RemediationDeployment.Properties exposes each resource through a static property. Each property calls ResourceManager.GetString or GetObject with resourceCulture, and the last existing one returns a Bitmap. None of them covers the severity names or a fallback for an unknown vendor. That is probably why the calling code builds those labels from literals, which cannot be localized. I am adding seven string properties that follow the existing accessor pattern exactly: IDS_AllPatches, IDS_Critical, IDS_Important, IDS_Moderate, IDS_Low, IDS_Undefined and IDS_UnknownVendor. Callers can then use Resources.IDS_Critical and so on instead of calling GetString with raw keys at each site. That keeps the property names checked at compile time.

Because each property only looks up a key, the matching entries still have to be added to the .resx file, and to any culture-specific .resx files, or GetString returns null. The callers that build the severity filter list and the vendor fallback also need to switch over to these properties. A test should set a non-default culture and check that each property returns a non-null, translated string.